The class that represents one word of a line in the formatted-text layout code is called EditorSite. Its list of styled pieces is exposed as DisconnectDrive, and its joined text as ToggleEmulator and ShowActivator. None of these names says what the thing is. Anyone reading the word-splitting, line-wrapping or drawing code has to work out from context that these are words made of text blocks. This makes the layout code hard to follow and easy to misuse. The type and its members should have names that plainly describe a word, its text blocks and its text. Behaviour must not change.

The Words property splits each block into pieces, casting every block to PdfFormattedTextBlock. It groups the pieces into EditorSite objects. When the previous word's last piece does not end in a space or "\n", and the new first piece does not start with a space, "\n" or "\r", the two are merged: that first piece is added to the previous word's DisconnectDrive and the loop skips it. Every remaining piece then starts a new EditorSite of its own. The logic is fine. The names are the problem. "EditorSite" and "DisconnectDrive" tell a reader nothing, and even the doc comment has to say "EditorSite words" to explain itself.

I am going to rename the class to PdfFormattedWord, which matches its base PdfFormattedBlock and its sibling PdfFormattedTextBlock. DisconnectDrive becomes TextBlocks, since it returns the private m_TextBlocks list. ToggleEmulator becomes Text and ShowActivator becomes GetText. I could instead wrap the class or add aliases and leave the old names in place. That would keep the confusion and double the surface, and everything involved is internal. So a straight rename is cleaner. GetText is public virtual, so any overrides need to follow the rename. I still need to check for subclasses.

Several call sites have to change along with the class. One is the Words property and its doc comment. Another is the line-wrapping loop, which holds a list of these words plus a current one that I will call word. It reads the first and last text blocks and copies every block into the line. The last is DrawBlock, which tests with "as" and walks the group's pieces. I also need a project-wide search for any remaining EditorSite, DisconnectDrive, ToggleEmulator or ShowActivator references. A reflection or string lookup would be missed by the compiler.

Nothing about splitting, merging or trimming changes, so the existing tests are the guard. A useful test would cover two adjacent blocks of different styles with no space at the join, and check that they land in one word with two text blocks. A space or "\n" at the join should instead give separate words. That pins the merge rule, including its asymmetry: "\r" is tested only at the start of the new piece. Wrapped lines and drawn output should stay identical.